The mesh classes refer to their GL handles and vertex count by names such as vao, vbo1, vbo2, vbo3 and count, and they call an IsReady check. The shared mesh base class does not provide any of these, so the meshes cannot build. Those names should work against the base class's existing state.

Today MeshBase keeps its handles in IndexBufferId, VertexBufferId, NormalBufferId and TextureId, and the vertex count in Capacity. The subclasses use other names for the same things, so every reference to them is unresolved. I don't want to add new fields, because the base class logic (HasHandle, UpdateIfNeeded and probably the lifecycle teardown) reads the existing ones. Separate storage would drift, for example a vao that HasHandle never sees. So I add ref-returning properties that alias the existing fields. Assignments like vao = ... then write through, and they can probably be passed where a ref is expected. The mapping matters. The vertex array lives in IndexBufferId because that is what HasHandle reads. vbo3 maps to TextureId, and count maps to Capacity. I document this in a comment.

IsReady just forwards to UpdateIfNeeded, so calling it still brings the buffers up to date. It is not a pure query, and the doc comment says so. The warnings list in BackgroundTask gets a plain get-only alias rather than a ref-returning one, nun over postCommands. Tests should check three things. Writing vao, VertexArray or VertexArrayId changes IndexBufferId, and HasHandle reflects it. Writing count changes Capacity. IsReady returns what UpdateIfNeeded returns and triggers the update.